The HP bar and buff code in DamageableEntity depends on unexplained literal numbers. These are the bar display delay of 250, poison as buff type 2, and the poison tick interval of 25. The same kinds of values are spread across other entity classes. Readers have to guess what these numbers mean, and a tuning change means hunting through several files. The values should be named in one shared place. Behavior must not change.

Today DamageableEntity calls Show(percent, 250) on the hit point bar's ValueBarController in three places: twice in the hit point setter (the max-clamp branch and the normal branch) and once in the damage path when the entity survives. The buff loop checks GetBuffType() == 2 and GetTime() % 25 == 0 before calling BeDamaged, and only a comment explains that type 2 is a periodic damage buff. None of this is broken. The trouble is that the meaning lives in literals that must be kept in sync by hand. Boss, Obstacle and InvasiveEntity have the same issue with their own offsets, grid types and scale factors, so this file is part of a wider cleanup.

I'll point these call sites at the shared Constant class, which the other entity classes are also moving to. I'm using it in preference to local private consts, because the delay and buff type are shared concepts and should be tuned in one place. The named values have to keep exactly 250, 2 and 25, or HP bar timing and poison damage cadence will silently shift. The modulo check still fires on ticks where the timer is a multiple of the interval, including 0 if the timer ever reads 0 there. A regression test should apply a poison buff and assert that damage lands only on those ticks. It should also check that the bar still receives the same delay. Other buff-type comparisons elsewhere in the project probably still use raw numbers and need a look.